Village capture triggers built by UtilsCV_CreateLoopingVillageTriggersFromArmyNames reveal and point at the wrong spot on non-square maps. The z coordinate of the village is converted as if it were along the x axis. The trigger location should match the village's real position.

In UtilsCV_CreateLoopingVillageTriggersFromArmyNames, revealLoc is built by calling GetTriggerLocationString with XFractionToMeters applied to both xLoc and zLoc. zLoc is a fraction along the z axis, so converting it with the x-axis scale is only correct when the map's x and z dimensions are equal. On a rectangular map the z component lands at the wrong distance, scaled by the x size instead of the z size. Whatever later uses revealLoc in this method then targets a point that does not match the village.

The fix is to convert zLoc with ZFractionToMeters, the matching helper for that axis. The x conversion stays as it is. Square maps should behave the same as before. A test should use a map whose x and z sizes differ and check that the location string's z component equals zLoc times the z dimension. It is probably worth searching the rest of the file for the same XFractionToMeters(zLoc) slip, though this method is the one I'm fixing.